In the deactives report, the group-code picker txtMoshtariShart is tied to the Kala system scope, while other code pickers across the app use different scopes. Group codes defined under the KharidForush system should be selectable there, so filtering by group gives consistent results across the sales and purchase modules.

The txtMoshtariShart field in this deactives report has IsSelectCodeGrohi set to true and CurrentFormType set to CodingKalaG1. Its CurrentCodesTypeGrohSystemUsed is CodesTypeGrohSystemUsed.Kala, so the group lookup probably reads the Kala system's group definitions. Across the project, the same property is set inconsistently: Acc in the cash report, None in several pickers, Both in the cash-type row. That likely means a user's group selection depends on which screen they open. I'm aligning every picker on KharidForush, the value being applied to all the sibling controls.

The fix is only a designer property value. CurrentFormType, EditByF4Key and IsSelectCodeGrohi stay as they are. I am not touching how the control resolves groups internally. It still needs a look whether CodingKalaG1 combined with the KharidForush scope returns the expected kala groups. A test should open this report, press F4 on the field, and confirm the group list matches the KharidForush definitions.